The vault folder selection dialog is hard to read because its code is cluttered. Casts that do nothing sit everywhere: to object, to Control, to IButtonControl, to TreeNode on a null argument, to Folder on a null return. Message boxes are also assigned to unused int variables. This noise hides the real logic of loading the folder tree, creating folders and building the form, and it produces compiler and analyzer warnings. The wanted outcome is the same dialog with exactly the same behaviour and messages, written in plain, idiomatic C# that is easier to maintain.

Right now the dialog code is full of casts that add no meaning. The SelectedFolder getter compares `(object)SelectedNode` to null and returns `(Folder)null`. The load handler passes `(TreeNode)null` into `addVaultFolder`. `treeNode.Tag` is given `(object)folder`. Every `resources.ApplyResources` call wraps its first argument in `(object)`. `AcceptButton` and `CancelButton` receive `(IButtonControl)` casts, and every `Controls.Add` call casts to `(Control)`. On top of that, each `MessageBox.Show` result is cast to int and stored in a local `num` that is never read. Nothing here is broken. The problem is readability and warning noise, so my goal is strictly no change in behaviour.

Each cast can go because the conversion it spells out is already implicit. `ApplyResources` takes an object, so any control converts on its own. `Button` implements `IButtonControl`. `StatusStrip`, `CheckBox`, `Button` and `TreeView` are all `Control`s. `ToolStripStatusLabel` is a `ToolStripItem`, so the array initializer for `statusStrip1.Items.AddRange` accepts it directly. `Container` converts to the `components` field, which is probably declared as `IContainer`. `TreeNode` does not overload `==`, so `SelectedNode == null` is still a plain reference comparison, just as the object-cast version was.

I want to check a few things for overload resolution, where dropping a cast could change which method is called. `string.Format("{0}:", Resources.Folder)` with a string argument still binds to the single-object overload. The six-argument format call still goes through the params array, and its arguments and their order stay the same, so the invalid-name message text is unchanged. The one place needing a real look is `addVaultFolder(null, folderRoot, m_prefferedFolder)`. If another overload of `addVaultFolder` takes a different reference type in its first position, a bare null becomes ambiguous or picks the wrong one. I need to confirm there is only the `TreeNode` version before removing that cast. The same reasoning applies to returning bare `null` from the getter: its return type already fixes the meaning.

Dropping the `int num =` assignments is safe because the dialogs have only an OK button and nothing reads the result. All three `num` locals also live in separate scopes, so removing them changes nothing else. I considered a wider tidy-up, such as rewriting the getter's ternary with pattern matching or reading `SelectedNode` only once. I am deliberately leaving those alone. A pure cast and discard cleanup is easy to review line by line as behaviour-neutral, while logic rewrites would mix concerns and deserve their own change.

I will keep the comments and the designer layout order intact. `InitializeComponent` is designer territory, so I will make sure the designer can still open and reserialize the form after the edit. The control z-order depends on the sequence of `Controls.Add` calls, and that sequence stays exactly as it is. No other file needs to change, since every public surface and signature stays the same.

For verification, the key evidence is that the project builds with fewer warnings and the dialog behaves as before. When no node is selected, `SelectedFolder` returns null. A selected node whose Tag is not a Folder yields its parent's Folder. A failure in `GetFolderRoot` shows the exception message with the Error caption, and the OK and Cancel buttons are still re-enabled afterwards. An invalid folder name reopens the prompt and shows the same invalid-name text. A failed create shows the "cannot create" message and stops the loop. A quick check of the form layout, including the accept and cancel buttons and the status strip label, confirms that the designer code still produces the same window.